The FBX exporter class can hold its settings: save path, format, password, which animations to export, and one-take padding frames. It cannot yet write a file. Its scene handles are still declared as raw native pointers.

I want a single call that builds the whole FBX scene from the loaded model and saves it to the chosen path in the chosen format. The scene must include nodes, meshes, materials, used textures, skin weights and the selected animations, either as separate takes or joined into one. If the write fails, the call should report the failure clearly instead of silently producing nothing.

Right now the exporter keeps its FBX state in `unsafe` pointer fields: `KFbxSdkManager*`, `KFbxScene*`, and pointer types for the node table and for the skeleton, material and texture lists. Nothing fills them or turns the model into a scene. The wrapper we build against hands out ordinary classes, and `std.NodeTable` is now a plain `Dictionary<Node, KFbxNode>`. The pointer form only forces unsafe compilation and gains nothing. I'll make these managed references. `InitFbx` will create them, and `DestroyFbx` will just drop them, so calling it twice is harmless. The narrower using directives for Mesh, Animation, Object and Material go; I still need to check that `Material`, `Face`, `ModelNode` and the rest resolve from `TellaLor.Scene`.

The export runs in ordered passes rather than one recursive walk. Materials come first, each turned into a `KFbxSurfacePhong` and added to the scene and to `materialListPtr`. Polygons then look materials up by `face.Material`, which assumes the model's material order matches. Textures come next. I count references from each face's first texture slot, skipping negative indices. A texture is exported only if it is referenced and its file name is non-empty. `textureListPtr` is keyed by the model's texture index, so a polygon whose texture was skipped gets null through `TryGetValue`.

Nodes are built recursively from the root's children. Mesh nodes get control points and polygons with UVs. Every other node gets a `KFbxSkeleton` and is recorded in `skeltonListPtr`. Rotation is converted from radians to degrees.

I could create skin clusters inside `CreateNode`, but a cluster's link node may belong to a branch that hasn't been built yet. So clusters get their own pass once `nodeTablePtr` holds every node. Each cluster takes its indices and weights, plus the mesh's and the linked node's global transforms flattened as a 4x4 array.

Animations depend on the settings. If `exportAllAnimation` is off, only names in `exportAnimList` are used. Each animation is applied with `SetAnimation` before its keys are read. In separate-take mode, each animation gets a take from `startFrame` to `startFrame + AnimationTime`. In one-take mode, a running frame advances by `oneAnimationBeginDummyFrame`, the keys are written at that offset, and then the frame advances by the animation's length plus `oneAnimationEndDummyFrame`. The take's `Stop` follows that frame. Visibility keys become 1 or 0, and rotation keys go to degrees like the node rotation. The exporter gets the password only for `ExportFormat.FBX_ENCRYPTED`. A false result from `Export` throws with the save path in the message. I also need to check whether callers run `InitFbx` before exporting, since `Export` relies on the handles already existing.

Elsewhere, the GUI filter comments should name what each format index actually is. The other `std` list types need the same managed shape as `NodeTable`.

A test should export a small skinned model with two animations and check several things:
- Unreferenced or file-less textures are absent.
- Each face still gets the right material.
- Each cluster links to the correct node.
- Rotations come out in degrees.
- In one-take mode, the second animation starts after the first animation's length plus both padding values.
- A failing write path raises the error.